In TileVideo, the code that restores a paused download uses the locals `tempTemp` and `tempTempP` for the partial ".bin" file path and its FileInfo. Those names give no hint of what they hold, so the resume logic is hard to follow. They should be renamed to describe their contents, with no change in behaviour, as part of the wider tidy-up of unclear names across the project.

When a tile is set up, the code builds `tempPath` for the finished video and a second path for the partial download. That second path is the same relative path with its extension cut at the last "." and ".bin" put in its place. If the final file is missing and no active download object exists for `tempPath`, it checks whether that partial file exists. If it does, the tile switches to PAUSE, shows the continue sprite, and sizes the progress bar from the partial file's length in MB. The names `tempTemp` and `tempTempP` say nothing, and they sit right beside `tempPath`, which makes it easy to mix the two paths up. I'll call them `binPath` and `binFile`. `tempF` is also unclear, but I'll leave it for now.

This is a rename only. The path expression, the `File.Exists` check, the FileInfo length maths, and the progress and label updates all stay exactly as they are. Both names are local to this method, so nothing outside it needs to change. A quick check should confirm that a paused download still shows the same progress and MB text as before.